The data-access classes carry misspelled local variable and parameter names. Examples are "Whare" for "Where" in the search result variables, "resault", "modle", "Inser", "Creat" and the stray "_EntityListss". These slow down reading and searching. The names should be spelled correctly across the DAO layer while each method's behaviour, its query statement IDs and its parameter keys stay exactly as they are.

In this DAO class, SearchInfSoftDealersByContent and SearchInfSoftDealersById each put the QueryForList result into a local named _InfSoftDealersbyWhare and return it right away. "Whare" is a typo for "Where", and the same pattern appears in the sibling classes for InfSoft, InfSoftHsp, InfSoftInterface and InfoWgp. I'm renaming the local to _InfSoftDealersbyWhere in both methods. Each local is used only on its declaration line and its return line, so the rename stays inside the method and cannot affect callers.

The statement IDs, such as "InfSoftDealers.SearchInfSoftDealersByContent", are mapping identifiers and not typos, so they stay untouched. In the related machine-extended DAO I rename only the method parameters. The hashtable keys "BeginCreatTime" and "EndCreatTime" probably match the SQL map and must keep their spelling. Public method names stay as they are. No new test is needed. A build plus the existing query tests should show that the returned lists are unchanged.